When a view's slicers, pivot or properties change, the views that depend on it are not refreshed. These are the tables that share its slicers and the data tables drawn from it, and they keep showing stale numbers until the user forces a refresh. The dependents should be flagged for a re-query on their own.

Callers that cache results per table also need a reliable way to tell whether a table's query has changed since they last looked. Saving a book whose calculated values are held as crossings must not fail. A view stored without a size should get a sensible extent, not zero.

Right now nothing on the base View reacts when one view's attributes change, so dependents stay stale. Inside this file, the dependencies are only visible as data. A Table has sharedSlicers, each carrying a sourceTableName, and a DataTable has a sourceViewName. I am adding a virtual method on the base class that walks book.views. It skips the source itself and calls viewNeedsRefresh(true, false, false, false) on every Table whose shared slicers name the source, and on every DataTable drawn from it. That first argument is the re-query flag, judging by how the table's new queryChanged uses it. The method returns early if book, book.views or source is null, and it ignores null entries in sharedSlicers. I keep this as one scan in the base rather than having each view subscribe to its sources. Matching by name keeps nothing alive across serialization, and subclasses can override it. The catch is that it relies on view names being unique and current, so a rename path probably still needs a look.

For the query version, TableQueryVersion used to hand out a fresh System.Version built from its counter, which a caller had to keep and compare against a new one. I am adding a small Versioned interface and a generic Version<T> snapshot that keeps the object and the number it last saw. Its current property is true only while that number still matches, and update() takes the present number. A snapshot taken with current set to false, or over a null object, starts at -1. Since the table's counter starts at 0 and only grows, such a snapshot is never current until it is updated. current is false for a null object, and update returns false for one. The table side then implements versionNumber and keeps a back-reference to its table.

For saving: once the table keeps each CalculatedValue as its Crossing, XmlSerializer rejects the derived type unless CalculatedValue declares it, so I put XmlInclude(typeof(Crossing)) on the base. Separately, _height and _width now default to 1 to match _row and _column. A view whose XML lacks those elements then deserializes with a one-cell extent rather than zero.

Tests should pin down several things. A table sharing slicers with A, and a data table sourced from A, get a pending re-query when A fires the new method. An unrelated view and A itself do not, and a view with no book does not throw. A Version<T> built current stays current until newVersion(), then again after update(). A book holding Crossing calculated values round-trips through XML, and a view read without a size comes back 1 by 1.